The field in the solution timing helper that holds the time of the most recent solution start is named `Long`. The name gives its type, not its purpose, so anyone reading `SecondsToLastSolutionStart` or the solution event handlers has to trace it back to learn what it stores. Please give it a descriptive name. Behaviour should stay exactly as it is today.

The class keeps a static `AtomicLong` named `Long`. It holds whole seconds relative to `InternalEpochTime`, which is fixed at type initialisation. `EventSolutionStarted` sets it to `GetUtcNowTimeOffset()`, and so does `RefreshTimer`. `SecondsToLastSolutionStart` subtracts it from the current offset. The value is the time of the last solution start, but the name says only that it is a long. The doc comment on `SecondsToLastSolutionStart` even has to say "Long is 0" to explain the value before any solution has run, which reads awkwardly. Renaming it `LastSolutionStart` follows the naming of `InSolution` and matches the property that reads it.

This is a pure rename. The initial value stays 0, the `AtomicLong` type stays, and so does every assignment and the subtraction. The documented edge case also stays: before any start or refresh, the property returns the seconds since the epoch. The field is private, so nothing outside this class should reference it. A quick search of the project would still confirm that. I'll update the doc comment to use the new name. No new test is needed beyond what exists. If there is one, it should still show that after a refresh the elapsed seconds begin again from zero.